The Android activities pick their theme, dialog style and colours by comparing PackageName against package-name constants from the SchoolNetRest library, so every activity has to import that library. We want the Android platform code to stop depending on SchoolNetRest and to identify which app is running (SchoolNet, PelreFen and PelreFen on Huawei) through the project's own app identifiers. The visible behaviour must not change. Each app keeps its current theme, loading-dialog style, toolbar and background colours, and any other package still falls through to the existing default branch.

Right now this activity switches on PackageName against Constants.PROD_PACKAGE_NAME, PROD_PACKAGE_NAME_EFFM and PROD_PACKAGE_NAME_EFFM_HUAWEI. It does this in the theme setup, in the colour setup for the toolbar, send button and container, and in the ternary that picks pelrefenDialogTheme or schoolNetDialogTheme for the ProgressDialog. Those constants are the only reason the file has `using SchoolNetRest`. I'll compare against EnumApp.SCHOOLNET, EnumApp.PELREFEN and EnumApp.PELREFEN_HUAWEI instead and drop the import. The switch statements use these as case labels, so the EnumApp members have to be compile-time string constants, not a real C# enum. I need to check that EnumApp declares them as const strings holding exactly the same package names. If any value differs, that app silently falls into the default branch and gets the wrong theme.

I'm swapping each identifier in place rather than reshaping the branching into something like a lookup table. The change should stay mechanical and easy to review across the many activities that share this pattern. The sibling sessions activity needs the same treatment. There, removing the import leaves SesionesDeClase ambiguous or unresolved, so I qualify it as ZalvoTra.SesionesDeClase in the adapter's base type, the indexer and the local lists. New files, such as the IUtils implementation, need to be checked as well. After that I'll search for any remaining `using SchoolNetRest` in the Android project.

A test, or at least a manual run, should confirm three things. Each production package name maps to the same Resource.Style theme and dialog theme as before. The PelreFen Huawei package behaves exactly like PelreFen. An unknown package still reaches the default case. A build with the SchoolNetRest reference gone from these files proves the dependency has actually been cut.